Two handlers, the one for an info point's position change and the one for a double-click on the 3D view, are re-attached every time the world's lists are reloaded. They are removed and added again each time to avoid duplicates. They should be hooked up once, when the device and its objects are created, so each event fires its handler exactly once.

Right now, OnCreateDevice builds the effect, the 3D cursor and infoPoint0, but it subscribes neither handler. The subscriptions live in the routine that rebuilds the infopoints array. That routine detaches and reattaches m_info_onChangePos on infoPoint0. It returns early when windowform is null, and otherwise detaches and reattaches ctlzWorld2_DoubleClick on windowform.ctlzWorld2 before maybe refreshing the object tree. So the event wiring depends on data reloads, and the -=/+= pair is there only to stop handlers piling up. OnCreateDevice is the natural place for this. It constructs infoPoint0, and it already uses windowform.ctlzWorld2 and adds the windowform handlers. I subscribe onChangePos right after infoPoint0 is built, and DoubleClick next to the other windowform subscriptions.

The reload routine then no longer needs the early return. Its windowform null check moves into the condition that guards RefreshObjectTree. One open point: if OnCreateDevice can run more than once on the same form, DoubleClick would be attached again, and that needs a look. A test should reload the world several times. It should then check that one double-click, and one move of infoPoint0, each trigger their handler exactly once.